Nothing in MicArbiter tracks how often the microphone passes between roles, so we cannot tell how much preemption and hand-back churn is going on. We need a thread-safe count of these hand-offs that callers and tests can read.

Today MicArbiter keeps a holder and a waiting list under the gate lock. When a new lease arrives while another role holds the mic, the current holder is pushed onto the waiting list and the newcomer takes over. On release, the last waiting entry is popped and becomes the holder again. Nothing records these transitions. The Suspended event signals them, but only to subscribers, so no one can query a count afterward. I'll keep an int counter, updated inside the same lock where holder changes, and expose it through a DeviceSwitches property that reads it under the gate. That way the value stays consistent with the holder state and avoids having to reason about Interlocked mixed with the lock.

The counter should go up only on a real hand-off, meaning a taken holder on acquire or a next holder on release. A first acquire on an idle mic, where start is true, does not count. A final release that leaves the mic idle does not count either. Tests should check that a preempt followed by a release gives 2, that a lone acquire and release gives 0, and that nested preemptions count each step.